The diagram job tests answer the add-in's windows two different ways. Some fill controls by name through the shared dialog driver; others install a hand-written callback in the test class that types a file name beside a "File name:" label, picks nodes in a diagram tree and clicks a named button. That callback keeps its state in mutable fields that tests must remember to set and reset, and switching between the two styles mid-test is fragile. I want every test to state in one line what the next windows should receive, in a single form, whatever kind of control is involved.

Right now DiagramJobsTests holds three fields, fileName, picks and clickName, and a private Answer(Form) that the tests install as DialogDriver.Hook. For each window it gathers all controls, finds a Label whose text is "File name:" and writes fileName into the ComboBox whose Top is closest to it. It walks every TreeView recursively and ticks or selects nodes whose text is in picks and whose Tag is not -1. It clicks a visible button named clickName through BeginInvoke, so that windows opened by the click are answered too, and otherwise calls DialogDriver.Press. Other tests skip the hook and push pairs into DialogDriver.Values. The Options test even sets Hook to Nothing, adds a value, clears Values and then reinstalls the hook.

The trouble is that the state is spread out. clickName must be set back to "" before the next step, picks carries over from the Architecture helper into later menu clicks, and Values and Hook have to be juggled by hand. A test that forgets one of these answers a later window with stale data. The driver's Tick also marks a form with Date.MaxValue once it is handled and never looks at it again, so a window that stays open after its button press just sits there.

Rather than keep a second dialog answerer inside the test class, I am moving this knowledge into DialogDriver so that Values is the only input. The driver's Fill learns to match a key by control name, by the text of the label beside a control, or by the first cell of a grid row, and a tree gets the nodes with those texts ticked or selected. When Confirm is set it presses the button named in Values, otherwise OK as before. Tick keeps a separate record of when each form had its button pressed. If the form is still open more than 1000 milliseconds after that, no hook is set, and it is the last modal form, the driver closes it. The test side then needs only a shared Answer(ParamArray pairs) that clears Values and adds the key/value pairs. Because it clears first, every call states the full answer for the windows that follow and nothing leaks from the step before.

The call sites change to match. The Architecture helper answers "TreeViewDiagram" with "Elements,Spec", so the driver probably has to split the comma-separated text into node names. The export and import steps answer "File name:" with a path that is now a local variable, not a field. The cancelled SCD opening answers "Cancel_Button" with an empty value, and the connector test does the same with "ButtonAddDividedPoint". The ID text boxes and the Options checkbox use the same call, and every Hook assignment goes away. I still need to check that nothing else leaves Hook set and that Confirm is on wherever these tests run, since a named button is only pressed when Confirm is set.

There are edge cases I need to watch. The old tree filter skipped nodes tagged -1, and the driver has to skip those group nodes too or it may select a heading. A label and a control could share the same key text, and both lookups run, so name matches must not be spoiled. With the old BeginInvoke the button click ran after the timer tick, so windows opened by the click were answered. The new flow has to keep that, and it has to close a window only when nothing is stacked above it.

The existing tests should pin this down. Export and re-import through the file dialog should round-trip the relation, merging should bring the Arch elements into the SCD after Cancel on its opening prompt, the divided-point button should produce the link, and the Options checkbox should still take effect. Each of these should pass without any test-local hook.